The private helper CheckIfItemSet takes parameters named p1 and p2, which say nothing about what they hold. They are the two conflicting parameter names used in the error message. They should get descriptive names, so the helper and its XML docs read clearly to anyone maintaining the cmdlet code.

CheckIfItemSet throws an Exception saying "You cannot use both -{0} and -{1} parameters together" whenever item is non-null. The two strings it formats into that message are called p1 and p2. Those names don't tell a reader that they are the first and second conflicting parameter names. The XML doc tags repeat the same terse names. I'll rename them to firstParameter and secondParameter throughout the signature, the param tags and the string.Format call, so the docs stay in sync with the code.

The method is private static and the arguments are positional, so callers are unaffected and nothing else needs to change. A named-argument call inside the class would break, so I'll check for one before finishing. Behaviour stays identical: the null check, the exception type and the message text are all unchanged. Any test should only confirm that the message still names both parameters in the same order.